In Studio, a user who creates or edits a simulation has no way to mark it as a template simulation. The operational model runs copy a project's cold-start template and its hot-start child, so templates currently can't be set up from the UI. The simulation dialog should let the user mark a simulation as a template, and the StudioUI tests should cover this.

The simulation dialog asks only for a name and a description. It never reads or writes Simulation.IsTemplateSimulation, so a template can't be created from Studio. The operational runs copy a project's template and the hot-start simulation that follows it, so they depend on that flag. I'll add a "Template simulation" checkbox to DlgSimulation, docked to the bottom of the same panel. When the dialog edits an existing simulation, the checkbox starts from that simulation's value. On OK, its value is saved to the simulation together with the name and description. This avoids a separate command or property page and keeps every simulation attribute in one dialog.

In the existing StudioUI test that creates "Simulation 1" through the explorer, I'll call CreateNewSimulation again while "Simulation 1" is still selected. The test will find the checkbox by its text among the dialog's descendants, tick it, and click OK. In a fresh session it then asserts two things: the project has exactly one simulation with IsTemplateSimulation set, and that simulation's PreviousSimulation is "Simulation 1". Together these show the flag is stored and that the template follows the selected simulation. The test needs the Tests.Common using so it can reach the Forms helpers.